The equip slot on the unit base-info screen still decides whether an equipped item can be enhanced by comparing its rarity against an old static rarity constant. Other screens now use the item's own rarity enum. The slot should use that same definition, so every screen agrees on which equipped items count as enhanceable. The slot's enhance indicator also needs an adjusted setting for this slot.

Today `IsEquipItemEnhance` looks up the item by `_iItemPID` and returns true only when `ItemRarityType >= STATIC_VALUE.EItem.RARITY_3` and the slot state is `EQUIP_ON`. The rarity threshold comes from a static table that sits outside the item definition. The sibling slot list and the chest result screen now compare against `Info_Item.ERARITY_TYPE` values, so I'll express the threshold as `Info_Item.ERARITY_TYPE.UNIQUE`. That keeps one source of truth for "enhanceable rarity". I'm assuming UNIQUE is the tier RARITY_3 meant, and I still need to check that the enum values line up. The equip-state part of the condition stays as it is.

While I'm here, the slot's call to `IconUtil.SetItemEnhance` gets an extra argument, `-5`, after the item PID. What that parameter means (probably a position or depth adjustment) needs a look in `IconUtil`. I also need to confirm that other callers compile and keep their current behaviour. A test should pin the boundary: an item exactly at UNIQUE while `EQUIP_ON` returns true, the rarity just below returns false, and a UNIQUE item in any state other than `EQUIP_ON` returns false.